If an evolution node button gets re-bound while its icon's level-up animation is still playing, the icon's resting size is captured from a mid-animation scale. Later level-up animations then settle at the wrong size, often zero. After any rebind, the icon should always return to its normal full scale.

Right now, every time Bind runs on EvolutionNodeButtonView it re-reads _iconBaseScale from iconImage.rectTransform.localScale. The point of that re-read is to catch prefab scale changes made after Awake. The problem is that a purchase starts a level-up animation through _iconAnimator, and the animator drives the icon scale, starting at 0. If the node is rebound during that window, which can easily happen when the tree refreshes after a purchase, the base scale gets overwritten with a transient value such as 0. Any later animation or reset that restores to the base scale would then leave the icon invisible. The fix is to re-read only when there is no _iconAnimator or it is disabled, and to keep the previously captured base otherwise. I prefer that to resetting the scale inside Bind, because resetting would cut the running animation off.

For the test, I want to extend the purchase case. While the icon scale is still 0, it should call view.Bind with the Purchased state, wait, and check that the scale reaches 1 and the animator is disabled. Then it should call PlayLevelUpAnimation again and check that the icon still settles at 1.